Several service classes use local variable and field names that say the wrong thing. In the folder service, directory paths are held in a variable called `filename`, and the parts of a split file name are called `delimitador`. Nearby services use opaque names like `dt1`, `dt2`, `n` and `dado`. This makes the code harder to read, and readers can misjudge what a value is, for example treating a folder path as a file. The wanted outcome is descriptive names, mostly in Spanish to match the codebase, with no change at all in what the code does.

In the folder service, `CrearFolderAbuelo`, `CrearFolderPadre` and `CrearFolderHijo` each build a path under DEFAULTPATH and "AppJsonDocumentos". They check it with `File.Exists` and call `Directory.CreateDirectory` when the check is false. The local holding that path is called `filename`, but it is always a folder, so I rename it to `carpeta` in all three methods. In the upload loop, the file name is split on '_' and the first element is compared with 76 or 77 to choose the GuardarAdjuntosGDFormularioJson endpoint. That array is called `delimitador`, which really names the separator, not the pieces, so `partesNombre` fits better.

I keep this a pure rename. The `File.Exists` check on a directory path is questionable, because it probably never sees a folder as existing. Since `CreateDirectory` tolerates an existing folder, the results today are likely fine. Changing that check would alter behavior, though, so it belongs in its own change and still needs a separate look. The same goes for the `Convert.ToInt32` call on the first name segment, which would throw on an unexpected file name. I leave it as it is here.

The same sweep covers other services. In `ValidarRed`, `dt1`/`dt2` become `inicio`/`fin`. In `GuardarEventosLocalesJson`, `directory`, which actually holds a file path, becomes `rutaArchivo`. In `AppDinamicaService`, the retry field `n` becomes `intentos`. That rename also removes the visual clash with the `n =>` lambda parameter in the script lookup. `dado`, `setLine` and `vscEngine` get clearer names there too. Each rename has to cover every use in its scope, or the build breaks. A compiler-assisted rename is safest. No test should change its expectations: folder creation paths, the 76/77 routing, the speed calculation and the retry limit of 3 all stay the same, and the existing behavior should simply still pass.